When a selected channel is removed from a receiver's list, the "on modulators" count for that receiver goes down even if no modulator was chosen for that row. No delete command goes out in that case and the label is not refreshed, so the hidden counter drifts below the real number of channels on the modulators. The next time the label updates, it shows a count that is too low and can even go negative. The counter should only go down when the removed row actually had a modulator selected, for all four receivers.

Each removal path in this file ends in a switch on the receiver index, with cases 0 through 3 for receivers one to four. Every case decrements the selected count, `secilen_yayin_sayisi_aliciN`, and also the modulator count, `modulatordeki_yayin_sayisi_aliciN`. It then rewrites the "Seçilen" label, rewrites the "Modülatörlerdeki" label only when `modulator_no != -1`, and whitens the channel's textbox in `AliciNTextboxList[secilen_kanal]`. The comment on the first case says it plainly: the modulator count drops even when no modulator was selected, and only its label is left alone.

That mismatch is the bug. `modulator_no` of -1 means the row had no modulator, so nothing was ever added to the modulator count for it. Decrementing it anyway takes the counter one too low for each such row. Because the label is skipped in that same case, the error stays hidden until some later removal with a modulator refreshes the label. By then it shows the accumulated undercount. The removal logic already treats -1 as "no modulator here" for the label. The counter needs to follow the same rule.

The smallest consistent fix is to put the modulator decrement under the same `modulator_no != -1` condition the label uses, and leave the selected-count decrement unconditional. One option is to pull the decrement into the existing braced block next to the label update. I'd rather keep it as its own guarded statement just after the selected decrement, so each case keeps its current order and the lines still read alike across all four cases. I also want to rewrite the comment on the first case so it says that the count and its label change only when a modulator was selected. Leaving it as is would describe behaviour that no longer exists.

The switch appears in five separate handlers in this file, each with the four receiver cases, so there are twenty decrements to guard. I must not miss one, or a single receiver on a single path would keep the old drift. The related forms in the other files need the same treatment, including the one that uses explicit subtraction in an if/else-if chain rather than a switch, where a comment about both counts dropping also has to be reworded. Any other removal path that touches these counters probably needs a look as well, to confirm it follows the same rule.

Edge cases: the selected count must still drop when `modulator_no` is -1, because the row really is leaving the selection. The textbox must still turn white. Neither of those changes. I'm assuming that wherever the modulator count is incremented, the same -1 condition applies. If an add path increments it without checking, the two sides would still disagree, and that is worth checking.

A test should select a channel on a receiver without choosing a modulator, remove it, and assert two things: the selected count drops by one and the modulator count is unchanged. It should then do the same with a modulator chosen and assert both counts drop by one and the label matches. Repeating this for each of the four receivers and each removal path would catch a missed case.